Newly saved calculations should appear on the bar graph, and measurement lists should come out in reverse order. Today a list whose size differs from the stored measurement list is left in its original order or throws, and the graph code can hit a null value array before its first update.

The reversal code works on the list passed in as aMeasurementList, but it sizes the range from MeasurementList, which is a different collection. When MeasurementList has more entries, Reverse gets a range that is too long and throws. The catch swallows that exception unless the first entry is null, so the list is silently left unreversed. In the null-first branch, RemoveAt(0) shrinks aMeasurementList by one, and the Reverse that follows still uses MeasurementList.Count. That probably throws again from inside the catch, where nothing handles it. Sizing every range from aMeasurementList.Count fixes all three calls and keeps the existing rule of skipping index 0 when it holds SpectraData.

newValues starts out null, so any code that reads it before the first calculation fills it probably fails. Starting it as an empty array is simpler than adding null checks at every read site. Tests should cover reversing a list whose size differs from MeasurementList, and reversing one whose first element is null.